On the agent's main window, the Proxy, "Update now" and "Remind me later" buttons do nothing when clicked. Users behind a proxy cannot set one for the update check, and the update banner cannot be acted on or dismissed. After it collapses, the window should return to its normal initial size.

Right now btnProxySettings, btnUpdate and btnRemindLater exist in the designer, but no Click handler is wired to any of them, so they are dead. I need three handlers in the form, plus the matching Click subscriptions in the designer file. The proxy button opens the ProxySettings dialog, built with _key, modally over this form. That dialog stores proxy_address and proxy_port in the key, and _autoUpdater should probably pick them up on its next start. "Update now" hands off to _autoUpdater.Upgrade(). "Remind me later" calls DisplayUpdateBannerBanner(false) and also hides panel7, so the banner is gone even if the collapse leaves it visible.

The collapse path also has a bug. After sliding the window back by 22 pixels per step, it resets MaximumSize to 412 × 241, which does not match the window's initial size. I'll reset it to 365 × 600 and fix the comment to match. Tests should check that after "Remind me later" panel7 is hidden, MaximumSize is 365 × 600 and pnlLogin is visible. They should also check that the update downloads the installer, starts the updater and exits, that a missing installer cancels the upgrade without the agent exiting, and that a saved proxy reaches the updater.